A reward item can be shown today only from a ready-made ActorData, or from a rune id with its ability info. Some callers know only a hero's sheet id, or a row of the rune fixed-ability sheet. They need a way to show those rewards directly, so that reward screens can list heroes and fixed-ability runes without building the data themselves.

RewardItem already has a SetRewardActor that takes an ActorData, and SetRewardRune(rune id, RuneAbilityInfo, count), which starts by clearing every slot. For a hero given only by id, I build a fresh ActorData, call InitData with the GDS_Actor row for that id, and pass it to the existing actor overload. The hero then shows as new at level 1 and reuses that overload's display logic. The count argument is not used, because the actor overload takes none. InitData's other arguments are zeros and false; I will check that this really gives a level-1 hero with no extras.

For a fixed-ability rune, I look up the GDS_RuneFixedAbility row. If the row is missing, I call CloseAllSlot and return, so the item shows empty instead of throwing. Otherwise I hand RuneID to SetRewardRune, with ability info from Helper_Rune.GetRuneAbilityInfo built from the row and its Enchant, plus the count. This avoids copying the rune display code. A test should cover three cases: a bad fixed-ability id gives no visible slot, a valid one shows the row's rune and abilities, and a hero id shows that hero.